Several enable/disable helpers in the UI code take a boolean parameter with a vague name: TorF in Settings_State_Available, Enable_Audio_click_buttons and the radio-button tab/hit-test setters, and true_or_false in Enable_Grid_Left_And_Show_Deck_Options. The name only says "true or false" and not what true means. Rename these parameters so each one says what a true value does, with behaviour left exactly as it is, so readers can follow these toggles without guessing.

Today Settings_State_Available(bool TorF) copies TorF into IsEnabled and IsHitTestVisible on four settings grids (audio phrases, voices, iTunes, audio files) and on btn_reset_manual. Its summary says the panels should ignore the mouse while the reset prompt is showing. The same pattern appears in Enable_Audio_click_buttons, Set_all_certainty_rb_tab_etc, Set_all_grading_rb_tab_etc and Enable_Grid_Left_And_Show_Deck_Options. The last one also branches on the negated flag to call Hide_Deck_Options. In every case true turns things on and false turns them off, but the parameter name does not say so.

I'll rename only the parameters. In the settings method I'll use "available", because that matches the method name and its summary about the settings state. Everywhere else I'll use "enable", which matches the Enable_ prefix and how the flag is used. I won't split the methods into Enable/Disable pairs or move to an enum. That would force every call site to change, and the toggle-by-bool shape is fine. C# parameter names are local, so positional callers need no changes. I still need to search for named-argument calls such as TorF: or true_or_false:, because those would stop compiling.

The negation in the deck-options branch has to use the new name so it still hides the options on false. Behaviour is unchanged. A quick manual check is enough: show the reset prompt and confirm the settings grids and reset button are greyed out and ignore clicks, then dismiss it and confirm they come back.